The upgrader UI tests leave two behaviours unchecked. In the version choice, the only serial-specific firmware is one made for a different device, so nobody verifies that a build made for this device's own serial is offered and marked as such. In the resumed update, the test counts a pass through the abort state as success, when a resumed transfer should carry on from where it stopped. The test firmware is also too small for an upload with several pages to be interrupted and picked up again. The UI tests should pin down both behaviours.

Right now the version-choice fixture puts 1.1, 1.2 and 1.3 in the firmware folder and copies a 1.4 .rbfe built for serial 999 into the Rbfe folder. The device reports serial 1001. The test expects the list to read 1.3, 1.2, 1.1. That proves a build for another serial is hidden, but it never gives the dialog a build made for serial 1001. How such an entry is offered and coloured is therefore untested.

I want to restructure the fixture. 1.1 and 1.2 stay in the firmware folder. 1.3 is built with FirmwareFiles.Build for serial 1001 and copied to Rbfe as v13.rbfe. A new 0.9 dump is built for serial 999 and copied as v09.rbfe. The expected list stays 1.3, 1.2, 1.1, so the ordering assertions and the 1.2-needs-1.1 check on row 1 (LightSlateGray, Next disabled) are untouched. The new claim is that row 0, the serial-matched 1.3, is painted MediumVioletRed. I could have kept 1.4 as the foreign build and added a fifth version. I prefer fewer rows: the foreign build moves to an older version, and the newest entry becomes the serial-specific one, which is the case worth asserting on. A comment should say that 1.3 is made for this device and 0.9 for another one, so the fixture can be read without decoding serial numbers. I expect MediumVioletRed to be the colour the dialog uses for serial-matched builds. The assertion will confirm that, and it still needs checking against the colour code in VersionSelectionBox.

For the update test, the loop now records whether the app ever reaches state 8 and compares that with the resumed flag. If the app resumes an interrupted upload by continuing rather than aborting, the state to watch is 9. I'll rename the variable to continued, have it watch for state 9, and assert that it equals resumed. The end condition stays the same: state 7, row 0 at version 1.1, doStartDevice false. So do the checks for UpdateMode 1 and the "fertig" text in the log box.

Resuming only happens if the upload is interrupted after it has passed a continue marker. With the default 200-word dump, the ATmega32 image with 64-word pages is probably too short for that. I'll have AvrFirmware pass a word count of 1500 to WriteRom. The preceding arguments (pre-version 0.0) are spelled out because words is the last optional parameter. The user-byte .eep/.ees setup is unchanged.

One edge case is timing. A larger image makes the upload longer. The 120-second wait should still be ample, but if resumed runs become slow, that is the place to look. The fixture for 0.9 is also older than the device's own 1.0. Its absence from the list must come from the serial filter and not from some version rule, and that is worth confirming in the selection code.

The tests should pin down four things: a build for this device's serial appears in the list and is highlighted; a build for another serial never appears; a resumed update passes through the continue state exactly when it was resumed; and every update still ends finished, with the progress bar having moved.